Closing the present box currently triggers no achievement check, so the avatars a player now holds go uncounted. Once two are held, "Dressed up" should be reached and told to the server. Its reward should then wait in the present box, with the floor's present notice showing.

Today, once the box's accept is tapped and OK is closed, the present test expects the chip total to rise by 1000, the list view to be gone, and BtnNoticePresent to be absent. That matches the current flow, which never looks at achievements on that path. So the "Dressed up" condition, with two avatars held in this fixture, waits for some later point. I want the box's close to count the avatars held and, when the achievement is newly reached, post POST /ajax/nativeachievement/create. The reward then lands as a present and the notice button comes back.

In the test, I record the request count before accepting. Then I run until the create request appears after that index, within 300, and check that BtnNoticePresent shows after a short wait. Since create may now be posted earlier in a session, the achievement test's single-request check should become "one more than before the close". The menu-button animation test is a separate fix elsewhere.